Uninstalling a satellite from the download catalogue does not remove its DLL files from disk. The uninstall looks for them in a "Satelites" subfolder, which is probably not where the satellite DLLs sit. After an uninstall, the satellite's DLLs should be gone from the application's startup folder, and DLLs still used by another satellite should stay.

Today the uninstall routine in DownloadSatellitesXtraUserControl builds its paths as Application.StartupPath plus "\Satelites\" plus the file name. It does this in two places. The first covers each itemCopy.NameDll that no other satellite in mSatelites lists. The second covers the main ProgramCode.dll, which is deleted when there is no connection or when DeleteProductoByWs reports failure. Both checks use File.Exists, so if the files really live beside the executable, the delete is silently skipped and the DLL stays. That matches the symptom. The catalogue's action link is also being wired to the delete handler, so this path becomes easy to reach and should really work. I still need to confirm where installs actually put the DLLs.

I will build both paths from the startup folder with Path.Combine instead of hand-joining with a backslash. For the main DLL I will append ".dll" to ProgramCode. One edge case is that Path.Combine returns NameDll unchanged if it is rooted, so the NameDll values need a check. The shared-DLL check stays as it is. A test should install two satellites that share a DLL, uninstall one, and assert that its own DLLs are gone from the startup folder while the shared one remains.